The settings window's licence section no longer lines up with the licence status values. The activate button's visibility check still tests for a "None" status, while the not-yet-activated state is probably called NotActivated now. The file also imports many namespaces it does not use, some of which may no longer exist. The file should build cleanly, and the activate button should appear when the licence is not activated or is frozen.

Right now, the licence panel in this SettingsWindow partial shows BtnActivate when `status is LicenseStatus.None or LicenseStatus.Frozen` and collapses it otherwise. My understanding is that the "no licence yet" state of LicenseStatus is named NotActivated, so that pattern probably no longer compiles, or at least checks the wrong member. The fix is to test NotActivated and Frozen and keep the same Visible/Collapsed mapping. I don't want to add a default or catch-all arm. A catch-all would also start showing the button for any other status the enum has, which is a behaviour change nobody asked for. Before settling on this I still need to confirm that NotActivated is the only member that means "no licence".

The header also pulls in a long list of usings that this part of the window never touches: the Agents.* namespaces, Bridge.Io, Services.Compliance, Agents.Overlay, Browser and UKM.Engine. Other partials of SettingsWindow and nearby files are being trimmed the same way, and some of those namespaces may have been moved or dropped, so unused imports can break the build. I'll remove them and keep the ones still in use, such as Bridge.Kernel, Rpa.McpFox, WebView2 and the WPF namespaces. A compile is the main check here. A small test should also cover the visibility rule: Visible for NotActivated and Frozen, Collapsed for an active licence.